Several UI values are hard-coded as bare literals in many places. The hover colours for buttons are written inline as new Color(255, 220, 0) and new Color(255, 255, 160). The slider track offset of 16 pixels per side, and its doubled 32, is typed out even though a sliderBuffer value already exists. Nearly every screen polls controllers with a literal 4. Changing the look or the player count means hunting down each copy, and the copies can easily drift apart. The aim is for each of these to come from a single shared definition, with no change in how anything looks or behaves today.

In this slider/button file, DrawButton passes Constants.BUTTONBACKCOLOR and Constants.BUTTONTEXTCOLOR for the normal state but builds the hover colours inline as new Color(255, 220, 0) and new Color(255, 255, 160). Another button class repeats the same two literals, so a palette tweak has to be made twice. I'll add BUTTONBACKHOVERCOLOR and BUTTONTEXTHOVERCOLOR next to the existing button colours in Constants, give them exactly these values, and reference them from both DrawButton call sites.

The slider drawing already says in a comment that the track art reaches 16 pixels past the rect on each side, "matching sliderBuffer". Even so, it computes sliderLeftBorder and sliderRightBorder with a literal 16 and widens sliderInnerBorderWidth by a literal 32. I'll write these in terms of sliderBuffer, as sliderBuffer on each side and sliderBuffer*2 for the width, so the drawn track and whatever uses sliderBuffer for hit-testing (probably GetSliderBoundary) can't disagree. This only keeps the output identical if sliderBuffer really is 16, so I need to confirm its value before relying on it. I'd rather reuse the existing field than add a new constant for it.

The controller loops across the menu, dialog, epilogue, map, gameplay and portrait screens all use a literal 4 as their bound, and one of them even carries a "4 = max players" comment. I'll replace each with Constants.MAXPLAYERS, adding the constant as 4 if it isn't defined yet. The portrait loop also indexes Constants.players, but it already guards that with a Count check. A few comments still say "four controllers", which stays true while the value is 4.

None of this should change behaviour. A test or screenshot check should show the same hover colours, the same slider geometry and clicks landing in the same places, and input from all four pads still working on each screen.